The savefile test in the open/save page tests fakes an encrypted page. It flips the encode flag straight in the XML and sets the password on the shared decrypt form instance. So it never exercises how a user actually encrypts a page, and it never checks that edits made after encrypting survive a save. It also repeats the wrong-password and open-encrypted-page checks, which belong with the encryption tests. I want this test to cover only savefile: encrypt a page through the UI, change its text, save, and confirm the new text is stored encrypted and reopens with the password.

Right now the test builds a plain page, then rewrites `<encode>false</encode>` to `<encode>true</encode>` on disk. It sets `looseleaf.My.MyProject.Forms.復号化.TextBox1.Text` directly and calls `savefile`. It then checks the original text is not stored as RTF, reopens with a wrong password expecting one message and an empty `TextBox1`, and finally reopens with the right password. That mixes three concerns, and none of it goes through the menu a user would click. Poking the default form instance also depends on that instance being the one the code shows, which is fragile. The summary line should stop claiming this class covers encrypted pages and describe savefile instead.

I plan to open the page unencrypted and queue `Ui.AnswerDialog(Of looseleaf.復号化)` with the password "合言葉". Then I click `ToolStripMenuItem14`, which is probably the encrypt menu item that prompts for the password. The dialog answer has to be queued before the click, or the prompt blocks. After that I set `RichTextBox1.Text` to new content, so the test proves that `savefile` writes the current edit encrypted and not some earlier state.

The assertions should check that the file does not contain `Rtf("新しい番号")`. After reopening with the same password through `AnswerDialog`, `RichTextBox1.Text` should equal "新しい番号". The wrong-password case and opening an already-encrypted file still need coverage, so I'll make sure they live in the encryption tests before dropping them here.